When a mail item wrapper is obtained for a non-delivery report, and UniqueID or ExportRFC is the first member used on it, the call fails or works on objects that are not yet loaded. Other members load the underlying Outlook objects on first use, but these two do not. Both should work as the first call on a fresh wrapper, returning the report's Message-ID and exporting its full content.

The UniqueID getter goes straight to ResolveUniqueId(_safeItem) when no ID is cached, and ExportRFC calls _outlookItem.Save() and reads _outlookItem.EntryID right away. Both assume the mail objects are already set up. That assumption holds only when some other member has already loaded the item. The existing NDR test reads ArchiveInfo first, so it never covered the case where these members come first on a freshly obtained wrapper. The wrapper already has EnsureWeHaveMailObjects for lazy loading. The narrow fix is to call it at the top of both members, as other members presumably do, rather than load everything eagerly in the provider. Eager loading would change cost and behaviour for every caller. In UniqueID the call has to come before the null-coalescing line, so _safeItem is populated before it is resolved. The cached path calls it too, which should be cheap. Other members that touch _outlookItem or _safeItem directly probably need the same check.

For the test, I give the NDR fixture a Message-ID header of <ndr-1@example.net>. Then, on a fresh wrapper each time, I assert that UniqueID returns exactly that value. I also export to a file and check that the output contains the "Subject: Undeliverable: …" line. Using a separate wrapper per check matters, because otherwise an earlier call would already have loaded the objects and the test would prove nothing.